The native string wrappers in the interop layer carry vague placeholder names in a generic namespace, so the test and module code don't say which native string type they handle. Rename them to match the ATL string classes they represent, so the pointer casts are readable and consistent.

Right now two opaque 4-byte structs sit in the NativeCpp namespace. CppValue stands for the full string object that CloneString, DestroyString, AssignFromWideString, CompareStrings and the other P/Invoke declarations take. CppStringBase stands for the base the buffer accessor GetCharBuffer reads from. These names hide that they are ATL string types. So I'm renaming the namespace to ATL, CppValue to CStringT and CppStringBase to CSimpleStringT. Doing this in place is simpler than adding aliases or wrappers next to the old names, which would leave two names for each type. The layout, size and NativeCppClass attribute stay as they are, so the marshaling doesn't change.

Every cast has to follow the rename: the extern signatures, the group, item, tag and app setup and teardown, and the test that reads credentials at offset 24. This is purely a type rename, and the offsets and calls stay the same. The existing ClientTests credential assertions should still pass unchanged: "operator" after setting the credentials and an empty string after clearing them. Other files probably use the old names too and need a search.